The collection form is out of step with its designer layout. Its code-behind still refers to old control names that the form no longer has, so the project does not build. The grid, thumbnail and button event handlers are not connected to any events. The column-name constants and the "no photo" placeholder image it relies on do not exist. Property descriptions also never appear. I want the form to build and work against the current layout. Selecting a row should fill the detail panel, hovering a thumbnail should preview it, the batch-collect button should run, and each described property should show as a row.

The form now has a designer layout with new control names: 数据表DataGridView, 宝贝标题TextBox, 一口价TextBox, 所在地TextBox, 宝贝描述WebBrowser, 宝贝描述源代码TextBox, FlowLayoutPanel1, Pic1 to Pic5, PicB, 属性DataGridView, DataGridView2 and GroupBox2. The selection handler, the thumbnail MouseEnter handler and the batch-collect click handler still refer to the old names such as dgvCj可采集_DataView, pbCj可采集_暂存图片_0 and pbCj可采集_大图. None of those names exist, so nothing compiles. None of the three handlers has a Handles clause either, so even with the names fixed they would never fire.

I plan to keep the handler bodies as they are and retarget them to the designer controls. I will not rename the controls back, because the designer file is the source of truth now. The sibling partial files are moving to the same names: 数据表DataGridView, 加载类目Button, 设置状态. I will add Handles clauses. The selection handler goes on 数据表DataGridView.SelectionChanged, the hover handler on the MouseEnter of all five Pic boxes, and the batch handler on btn采集_CJB_BatchCJChoiced.Click. Handles is the VB-native way to wire these, and it matches the sibling files, which are adding Handles too, for example on 加载类目Button.Click.

The code also uses c_MZB_NPHOTO and a 采集list.str set of column-name constants that nothing defines. I will declare the placeholder images as small blank bitmaps, one for c_MZB_NPHOTO and one for c_MZB_NPHOTO_S. I will add 采集list.str as a nested class whose constants hold the current column headers: 选择, 宝贝标题, 一口价, 宝贝ID, 卖家店铺, 描述内容, 图片路径 and 图片描述. These have to match the DataTable columns exactly. The export code in another file now checks 选择 instead of IsChecked, which is consistent with this. The page-parsing helper call changes from getHtml to 获取网页Xml, so that it matches the helper name used elsewhere. GetHPageInfo_U currently receives the DataTable t, and I will pass String.Empty instead. Its second parameter probably expects a string, but I still need to check what it does with that argument.

There is one real logic bug. 图片描述 is split on "|", and then each piece is searched for "|". No piece can contain one, so 属性DataGridView never gets a row. The stored format is "name|value" entries separated by ";". Splitting on ";" and then cutting each entry at its first "|" gives name and value columns. Entries without a "|" are skipped.

For edge cases, the GroupBox2 loop is typed As PictureBox. Every child of GroupBox2 must therefore be a PictureBox, and I need to check that in the designer; a label or panel there would throw on hover. Choose returns Nothing for an index past five, and the existing Nothing check already covers that. The batch handler converts DataSource straight to a DataTable. That only works if the grid is bound to the table itself and not to a view or a BindingSource, so I need to check how the data is bound.

A test should check four things. First, selecting a row fills the title, price and location boxes, and the location joins the two addresses with " :=: " only when a shop address is present. Second, a 图片描述 value like "a|b;c|d" gives two property rows, and an entry without "|" adds none. Third, hovering Pic2 puts its image into PicB, or the placeholder when the slot has a Tag. Fourth, clicking batch collect with no DataSource shows the "采集列表为空。" message.